When collecting recipient addresses from a mail, the CC addresses are only picked up if the BCC check is switched on, so turning on the CC option alone does nothing. Also, reading the text body can give up before it finishes, leaving the body empty or partial. Both should work reliably.

In the address-collection block, the CC loop over mail.CC is guarded by autoConfig.CheckBCC rather than autoConfig.CheckCC. That is probably a copy-paste slip from the neighbouring block. Users who enable only the CC setting get no CC addresses, and users who enable BCC unexpectedly get CC ones. The guard should test CheckCC. I need to check that the BCC block still tests CheckBCC and that the config type exposes CheckCC as expected.

For the body, an STA thread is started to do the work and the caller waits on trigger with a 10-second timeout. If the thread is slow, WaitOne returns and textBody gets logged and used before it is filled. Waiting without a timeout makes sure the body is complete. The risk is a hang if the thread never signals trigger. So I want to confirm that the thread sets trigger on every path, including exceptions, probably in a finally. Tests should cover a CC-only config and a slow body extraction.